On iPhone, the store asks StoreKit for products from the resources category and looks purchases up there too. The crystal items sold for real money live in the special category. Their products never load and finished purchases cannot be matched to a shop item. Both should use the special category.

Today `RequestProductData_iphone` takes the item list from `shopData.data[(uint)eShop_CategoryId.SCT_RESOURCES]` and builds `productIdentifiers` from it. The purchase-handling path later searches that same category for the item by `shopId`. If it finds nothing, it logs "[Store] Missing item in shop data". The comments say only crystal items in the currency category go through StoreKit. In the shop data, though, the crystal items priced in real money sit under `SCT_SPECIAL`. The resources category probably holds items bought with in-game currency. So the request and the lookup both point at the wrong list.

I'll switch both places to `SCT_SPECIAL` and reword the comments to match. The two places must stay on the same category, or requested products won't match the items found at purchase time. I could search every category instead, but that would offer StoreKit items that aren't meant to be sold for money. One category keeps the set narrow. Still to check:
- The dictionary indexer throws on a missing key, so I need to confirm `SCT_SPECIAL` is always present in the data.
- Other platforms' store code may hardcode the same category and need the same fix.

Tests should pin down three things:
- The requested identifiers equal the special category's ids.
- A special item resolves on purchase.
- A resources item now hits the missing-item log.